When period closing after sending to the accounting system is switched on (ZamknijOkresPoWysylceDoFK), nothing checks that a failed export leaves the data alone. If the export file cannot be written, for example because its folder does not exist, the user must see an error and no invoices may be marked as sent. A test should guard this.

The export tests already drive the FK export through the Eksport helper, which returns the texts of the windows shown to the user. They check the contents of a successful export, but none covers the case where writing the file fails while period closing is enabled. The danger is that the close-after-send step runs regardless of the outcome and sets FVN_CzyWyslane on invoices that never left the system. That would be hard to notice and would corrupt the accounting state. Only a test is needed here. Whether the production code already behaves correctly still needs to be confirmed by running it.

To force a failure, I point the export at a path under a subfolder of m_Katalog that does not exist. That is simpler and more realistic than mocking the writer. I enable the semaphore with Semafory.DodajSemaforZBazy and then assert two things: no window says "Transmisja OK", and the March invoice with FVN_ID 7 still has FVN_CzyWyslane false. In a finally block I clear the cached semaphores with WyczyscOdczytane and reset FVN_CzyWyslane on the central database. That way, if this or another test ever fails, the shared state does not leak into the other tests.